The measurements fragment stores the patient identifier in a field whose name is misspelled as "mPatiendId". That typo is repeated in the factory methods, in saving and restoring instance state, and in the paging request that builds the measurements API URL. The date-picker callback also names its parameter "e1", which tells the reader nothing. Both make the class harder to read and search. The fields and names should be spelled correctly and say what they hold, and nothing about runtime behavior should change: the same saved-state keys, the same request URL, the same date handling.

The fragment keeps several pieces of state as protected fields: the title, whether to show patient info, the checked measurement category, and the patient identifier. The last one is declared as mPatiendId. It is set in both static factory methods through object initializers. In OnCreate it is read from the saved bundle under EXTRA_PATIENT_ID, and OnSaveInstanceState writes it back under the same key. In the paging loader, a non-empty value picks the by-categories-and-user endpoint and is passed as the userId argument to Services.RemoveNullParamsFromGetApi. The name is a plain misspelling of "patient". It breaks text searches for "PatientId" and makes the field look like it means something else.

This is a rename, not a behavior change. I'll rename the field to mPatientId and update every use in this file: the declaration, both factory initializers, the restore in OnCreate, the write in OnSaveInstanceState, and the null-or-empty check plus the URL argument in the loader. The bundle key constant EXTRA_PATIENT_ID already has the right spelling and its string value stays as it is. That matters, because renaming the key would quietly drop the patient id from any bundle saved before the update and restored after it. So the key stays fixed and only the field name changes.

The field is protected, so it could be used by a subclass elsewhere in the assembly. I'm told no other code file changes with this one. Even so, I should search the project for mPatiendId to confirm nothing outside this class refers to it, because a leftover reference would simply fail to compile. C# object initializers bind by member name, so the factory methods must be updated along with the declaration or the build breaks. That makes the compiler a useful check that I haven't missed a use.

The second cleanup is in the date-field click handler. It parses the current text with the "dd/MM/yyyy" format and invariant culture, then passes a lambda to UIHelper.ShowDatePicker. That lambda's parameter is called e1, probably to avoid clashing with the outer event arguments. Renaming it to date says what it is: the chosen date, which the lambda formats back into the edit text before calling LoadMeasurementsAsync. I'll check that no other identifier named date is already in scope in that handler, since a clash would be a compile error. The existing comment there notes that mFromDate and mToDate are not updated by this callback. I leave that alone, because changing it would be a behavior change outside this task.

I considered a broader tidy-up, such as renaming other m-prefixed fields or moving the patient id into fragment arguments instead of initializer-set fields. But that would change how state survives recreation, and that belongs in a separate change. Keeping this to pure renames makes it easy to review.

For verification, the compile itself is most of the check. A small test should still confirm the behavior is unchanged. Creating the fragment with a patient id, saving instance state and recreating it should restore the same id under EXTRA_PATIENT_ID. The next-page request should still contain userId set to that id, with page equal to the current Number plus one. Picking a date should still write it in dd/MM/yyyy form and trigger a reload.